Several enumerations in the SCHInterfaces wrapper stop short of the full range of values the schematic host can hand back. The affected kinds are assistant types, bounding-rectangle types, physical-model view sides, physical-model view types and undo action codes. When the host reports a value past the last declared member, client code gets an unnamed number. Switch statements miss it, `ToString` prints digits, and `Enum.IsDefined` says false. Every value the host can produce for these kinds should have a named member, and the existing members should keep their current numbers.

Right now each of these enums ends at a fixed ordinal. `Assistant_WireOptimizer` is 5, `brVisibleChildrenNoPinNoParameter` is 13, `eBottomRightFrontView` is 13, `eLineView` is 1 and `eUndoRedo_Color` is 6. Every member is numbered explicitly and carries a `/// <summary>` comment giving its name and ordinal. The trailing "Constants" blocks after each enum probably mirror these values for callers who want plain integers. Anything the host sends above those ceilings still casts into the enum type, because .NET does not reject undeclared values. It just has no name, so code that matches on members silently falls through.

The fix is to keep counting upward from each current maximum with no gaps. TAssistantType gets 6, and TBoundingRectangleType gets 14 through 21. TPhysicalModelViewSide gets 14 through 37, TPhysicalModelViewType gets 2, and TUndoActionCode gets 7 through 13. I will not renumber or reorder anything that already exists, since stored or marshalled values depend on those ordinals. One possible approach is a catch-all "Unknown" member plus a range check at the call sites. But that throws away information the host actually supplies, so explicit members are better.

Some of the names look odd, and I am keeping them as they are because callers will match on them. They mix conventions: `kAssistantType_MultiWiresEditor`, the `C_SCH_MODEL_VIEWSIDE_*` family, `TPMVS_Auto`, `brtTextBox`, and the undo codes `NoEvent`, `ModifiedEvent` and `Added`. Why they differ in style is unclear. `kAssistantType_MultiWiresEditor` (6) and `Assistant_MultiWireEditor` (4) are easy to confuse, but they are separate ordinals and must stay separate. Likewise, `C_SCH_MODEL_VIEWSIDE_TOP` and the existing top view are different numbers, not aliases. The new last members do not need trailing commas, and the compiler does not care either way. I should still add summary comments in the same style so the generated documentation stays uniform.

Other pieces probably have to change with this. The matching "Constants" classes should gain entries with the same names and values, so integer-based callers see the same range. Whatever converts host values into these enums needs a look, in case it clamps or validates against the old maximum. Any switch that uses the old last member as a bound, or a default branch that throws, should be reviewed. Other files in the change likely cover part of this, but I will check each consumer.

Tests should pin down four things. Every pre-existing member keeps its old integer value. Each enum's values run contiguously from 0 to its new maximum without duplicates, which means 6 for assistant type, 21 for bounding rectangle, 37 for view side, 2 for view type and 13 for undo code. `Enum.IsDefined` returns true for each of those ordinals. Casting each new ordinal back and calling `ToString` yields the expected name. If the Constants classes are updated, a test should also check that each constant equals its enum counterpart.